The report-building code in the list report form is hard to read and maintain because the shared fields it relies on have short, meaningless names. In the vet details report, for example, it is impossible to tell at a glance which field holds the title, which holds the subtitle, which holds the chosen month and year, which is the data source and which collects the output rows. Give these shared fields descriptive names that say what they hold, across every report that uses them. The reports must produce exactly the same output as before.

Right now the vet details report method sets `ail` to the title and `aim` to the month name plus year, built from `ahx` and `ahy`. It queries `aht.ChargePayments` and `aht.ClientAccountPayments` for that month, leaving out deposits, and fills `aid` with string rows. Charge payments come first. Then two heading rows follow, but only when `Count()` finds account payments. Then the account payment rows come, each group newest first, with a running `total`. None of those names tell a reader what the field is. Other report methods on the form share them, so the confusion spreads through the whole form.

I'm only renaming here. `ail` becomes `reportTitle` and `aim` becomes `reportSubtitle`. `ahx` and `ahy` become `selectedMonth` and `selectedYear`, `aht` becomes `dataContext`, and `aid` becomes `reportRows`. I could also rework the method body, for example by not running the account payments query twice. I'm not doing that, because mixing behaviour changes into a rename makes both harder to review. `aic` and `aib` keep their names for now. The comment about eight cells per row still refers to `aib`, so that stays accurate. I also need to read the comments. One of them now says "selectedMonth" where it means the plain word "month", and I should reword that by hand.

The fields are declared in another part of the partial class, so the declarations have to change too. So does every other report method that reads or writes them: the outstanding balances report, the write-offs report, the income report and the paint and scroll handlers. Some of those use different old names for the same roles, such as `reportPeriod`, `month`, `year` and `setList`. Those need to be brought onto the same new names, or the partial class won't compile. I'll let the compiler find any remaining references rather than trust a text search. Anything outside the form that reaches these fields still needs a look.

A test should check that each report's output is unchanged. For the vet details report that means the title and subtitle text, charge payments before account payments with each group newest first, and the two heading rows appearing only when the month has account payments. It also covers the total summing both groups and a month with no account payments ending straight after the charge rows. Comparing the rows from before and after on the same data is enough to show the rename changed nothing.